The TextBox that holds a file's own page range goes by the local name `rangeBox` in the effect-preview path and in the long-image group estimate. I want it renamed to a clearer name that states what it is, the same in both places, so the two sites read alike. Behaviour must not change.

Both sites do the same thing. If `separateRanges` is checked and `fileRanges` has an entry for the file's path, the trimmed text of that TextBox goes into the argument dictionary as "pages". In the effect-preview code the variable is declared inline with `out TextBox rangeBox`. In the estimate code it is declared on its own line before the call. The name `rangeBox` says it is a box but not that it belongs to one file. I'll use `fileRange` at both sites, since it matches the `fileRanges` map it comes from.

I'm keeping each site's current declaration style (inline `out` versus a separate declaration) so the rename stays mechanical. I should check that `fileRange` doesn't clash with another local in either method; if it did, that site would fail to compile. Nothing else changes. A check only needs to confirm that a per-file range still sets "pages" in both the preview and the estimate.